The list-printing helpers in the battle utility code (Print, PrintInt and PrintFloat) each hand-build their output with the same loop repeated three times. This makes a small, often-read helper harder to scan and keep consistent. I want them simplified so each is short and clearly does the same thing. The output must stay exactly as it is now: brackets, ", " separators, "null" for null items, and invariant-culture numbers.

Right now each of the three extension methods creates a StringBuilder seeded with "[". It loops over the list, puts ", " before every element except the first, and appends the text of each element. Then it closes with ']'. In Print<T> a null element becomes "null" and anything else becomes ToString(). PrintInt and PrintFloat format with CultureInfo.InvariantCulture so a float like 1.5 never prints as "1,5". The loops are the same apart from how one element is formatted. That duplication is the whole problem.

I'll turn each body into one line: "[" plus string.Join(", ", …) plus "]". The element texts come from List<T>.ConvertAll using the same per-item formatting as today. ConvertAll stays on List<T> and gives a List<string>, so no LINQ is needed. The System.Text using then goes away, while System.Globalization stays for the invariant culture. I could have pulled the loop into a shared private helper that takes a formatter. But string.Join already does the separator logic, so a helper would only add code. Edge cases the output must keep: an empty list still prints "[]", a single item has no separator, and null items in Print<T> still print "null". I need to check whether string.Join(string, IEnumerable<string>) is available on the project's target framework. A test should check empty, single and multi-element lists, a null element, and floats formatted under a comma-decimal culture.